In the main window's solution explorer, several context actions do nothing. Open on a directory, a .bsp, .od or .lorreno node leaves everything unchanged. "Exclude from project" does nothing. Delete and Rename do nothing on any node type. Users expect Open to expand a folder or open the file in its editor. Exclude should drop the item from the project, close its tab, and keep the saved project list current. Delete should also remove the file or folder from disk. Rename should let them edit the node's label in place.

Today each of these handlers switches on the SolutionExplorerNodeType stored in the selected node's Tag, but every branch is an empty `break`. The exclude handler has an empty body. So the menu items appear and respond to clicks without doing anything. The Open handler already has fiSelected and the per-type open helpers exist (OpenBSPFile, OpenODFile, OpenLorreNoFile). They take the node name and a full path, so Open only needs to call them. Directories just expand. cdfg has no opener yet and stays a no-op.

For Exclude I close any tab keyed by the node's Name through tcPages.TabPages.RemoveByKey, remove the node, and call ProjectFilesList.Save with the tree. That way the project file no longer lists the item. Tabs keyed by node name are probably how the open helpers register pages, so the key should match, but I want to confirm that. RemoveByKey tolerates a missing key, so unopened files are fine.

Delete splits into two cases. A directory is removed recursively with Directory.Delete(diSelected.FullName, true), then its node is dropped and the project is saved. The four file types can share one branch by falling through: File.Delete on fiSelected, close its tab, remove the node, save. I collapse the repeated `break`s rather than copy the body four times. One gap: a directory delete does not close tabs of files inside it, which I should keep in mind. Rename is the same for every type, so all cases fall through to BeginEdit on the selected node. It relies on the tree allowing label edits and on an after-label-edit handler doing the actual rename, which still needs a look. Deleting needs no extra confirmation here unless the surrounding code already asks.

Tests should go through the form harness. They should create a project, add a page, and check that Exclude removes both the node and its tab. Delete should also remove the file from the folder, and the saved project should no longer list it. Deleting a directory should remove the folder recursively. Open on a directory should leave the node expanded.